The collision handler that sets `chaseTurnDirectionClockWise` on a police car builds its booleans in roundabout ways, with a ternary that returns true/false and a negated equality. It should read as a plain comparison that a maintainer can take in at a glance, with the turn decisions left exactly as they are.

In the police-collision branch, `chaseTurnDirectionClockWise` is assigned `(Mathf.Sign(...).y < 0) ? true : false`. The comparison already yields a bool, so the ternary adds nothing and I can assign `Mathf.Sign(...) < 0` directly. In the obstacle branch the value is `!(Mathf.Sign(...) == 1)`, and that is the same as `Mathf.Sign(...) != 1`. Both rewrites are exact equivalences. `Mathf.Sign` returns 1 for zero and for positive input, so a zero cross product still gives false in both branches, which matches today.

I am not touching the cross-product operands, `hitCounter`, or `STOP_ACCELERATION`. This is cleanup only, alongside similar readability renames elsewhere, so nothing else has to change. A check would pin each branch's result for negative, zero and positive cross-product y values and confirm it matches the current behaviour.